Carrier codes are written as bare numbers 1 to 4 in every switch that picks a delivery-number sequence or ticks a carrier radio button, and in similar switches in other screens. Readers have to remember that 1 means Yamato, 2 Japan Post, and so on. The wanted outcome is that each carrier is named at these spots, with exactly the same behaviour as today.

Right now, two switches here map `shipCd` or `this.ShipCdVal` from 1–4 onto the sequence names `delv_no_seq_yamato`, `delv_no_seq_jp`, `delv_no_seq_sbs` and `delv_no_seq_seino`. A third switch uses the same values to check `rdoShip01` to `rdoShip04`. The same pattern appears in other forms, which pick CSV file names, fill case-info lists and tick checkboxes. A literal in one place could drift from the same literal elsewhere, and nothing ties the number to the carrier. I want one named set of codes, `ShipCd.Yamato`, `ShipCd.Jp`, `ShipCd.Sagawa` and `ShipCd.Seino`, used in every one of these switches. Because the switch subject is an `int` and case labels must be constants, these have to be `const int` members, probably on a static class. A C# enum would force casts at every switch.

Each name must carry exactly the value its literal had: Yamato 1, Jp 2, Sagawa 3, Seino 4. Otherwise a sequence or radio button silently changes. Codes outside 1–4 keep their current handling: no sequence name is set in these switches, and other screens keep their `default` branches. The existing comments about "1 to 4" stay accurate. A test should confirm that each code still resolves to the same sequence name and radio button as before, and that an unknown code changes nothing.